The deck fade call's "end the fade" option is named differently depending on the caller: background music says it stops at the end, the player says it stops when done. The deck now has one clearer name for this option, pauseWhenDone. Every caller that fades a deck out should use that name so all of them build again.

Today BackgroundMusic passes `stopAtEnd: true` to `FadeTo` in three places: the crossfade when it starts a new song, the fade-out of every still-playing deck when it stops, and the skip path that swaps `_current`. PlayerService passes `stopWhenDone: true` for the same option. The deck's parameter is being renamed to `pauseWhenDone`, probably because the deck pauses rather than stops when the fade ends, so the old named arguments no longer match and each call site has to follow. I keep named arguments and do not switch to positional booleans, so each call still says what the flag means.

One case needs care: the stop path passes `pauseWhenDone: true` followed by a bare `false`. C# only allows that if the named argument sits in its real position, so `pauseWhenDone` must stay the third parameter of `FadeTo`. The comment saying each deck "stops itself" when the fade completes still needs a look to decide whether it should say "pauses". These are renames only. A build is the main check, along with a test that a faded-out deck is no longer playing once the fade ends.